The block-mode editor's name-holder class spells its "Permitted" alias field as `Permited`. The companion handle factory is likewise misspelled `HandelsFactory`. Callers and tests have to repeat these typos. Both public names should be spelled correctly so the API reads cleanly and is easy to find.

Right now the class builds each alias by appending a suffix to the block prefix. Among these, `Permited = block + _SuffixPermitted`, so the value is correct and only the public readonly field's name is wrong. Its neighbours `Target`, `Actual` and `Normal` are spelled properly, and the suffix constant already says "Permitted". I'm going to rename the field to `Permitted` and leave the value it holds untouched. I'm not keeping an obsolete alias field for `Permited` as well, because the only consumers I know of are inside this solution. Even so, a search for other references is still needed before relying on that.

Several other places have to move with it. The observer registration that passes `_DDNames.Permited` with `_HandleForPermitted` needs updating, as does the unit test assertion on "AI.1.MODE_BLK.PERMITTED". I'm also fixing the `HandelsFactory` spelling to `HandlesFactory` at its call sites and in the handle test. The existing tests should keep pinning the same string values, so a rename that compiles but changes a value gets caught.